The WIA scan-save code calls the image helpers using snake_case parameter names mixed with positional arguments. That ties these calls to the helpers' exact parameter names and to compiler support for named arguments placed before positional ones. These calls should keep compiling while scanned images still get the same resolution fix and TIFF save options.

After a page is scanned, this code calls ScanningUtil.FixScannedImageResUnits with update_metadata: false as a named argument, followed by the positional ref currentResolution. It also calls ImageUtil.CreateImagXpressTiffSaveOptions with preserve_existing_metadata: true, followed by a positional false. Both are non-trailing named arguments. They only compile if the helpers' parameters keep those exact snake_case names and if the language version allows named arguments before positional ones. The helpers are probably being cleaned up elsewhere, so these names would stop resolving.

I could rename the arguments to whatever the helpers now use, but that keeps the same coupling and still depends on the newer compiler rule. Passing plain positional values avoids both. It is correct only if each value already sits in its declared parameter slot, so I still need to check the order in both helper signatures, and whether any overloads could bind differently. The values stay false and true, so behavior should not change. A test should confirm that a scanned TIFF keeps its corrected resolution and metadata when saved.